ConexionBd.Conectar has no test for the case where the configured database driver (the "controlador" app setting) names a driver that is not installed. In that case it should return no connection and report a clear error naming the missing driver. Without such a test, a regression could go unnoticed and leave users with a confusing failure.

The existing test covers Conectar when no database is given: it returns null and reports "No se indicó base de datos". Nothing checks what happens when the "controlador" app setting points at a driver that is not available. The expected behaviour is that Conectar returns null and calls the error callback with "\"ODP.NET\" no disponible. Comprueba que esté instalado en tu proyecto." The catch is that the setting is probably read once per AppDomain and cached, so I can't just change ConfigurationManager values inside the test process without affecting other tests or being ignored.

My plan is to write a temporary config file holding the unknown driver and create a separate AppDomain that uses it as ConfigurationFile, with ApplicationBase set to the current base directory so the assemblies resolve. The call runs through DoCallBack on a static method. Because closures can't cross domains easily, the method writes its results into AppDomain data slots, and the test reads them back with GetData. The test should pin down both the null connection and the exact error text. A finally block unloads the domain and deletes the temp file. The only other change needed is a using for System, for AppDomain.